Three things in the ffmpeg wrapper report wrong results. Execute reports success even when ffmpeg cannot be started or its output cannot be parsed. GetMovieID returns the whole stderr line with the "comment" label, not just the ID value. GetPoster can return a poster.png left in the folder by an earlier movie, even when this movie has no cover stream. Callers need results they can trust: a real failure, the bare ID, and only this movie's poster.

Right now Execute wraps its work in a catch that swallows every exception and then falls through to return true. A missing ffmpeg.exe or a parse error therefore looks like success. The fix is to return false from the catch, so only a normal finish returns true. GetMovieID reads stderr line by line and returns the first line containing "comment" as it stands, for example "    comment         : 4711". I want only the value after the first ':' with the padding trimmed, so "4711". If no line matches, it still falls through to the existing null path. It still returns early without waiting on the process. That is out of scope here, but the comment should keep saying so.

GetPoster runs ffmpeg with -y to copy stream 0:2 into poster.png beside the input. It then judges success by File.Exists alone. A poster from an earlier movie in the same folder makes a clip without a cover look like it has one. Checking the exit code is one option, but the simplest reliable fix is to delete poster.png before the run. Then the file can only exist if this run wrote it. File.Delete does not throw when the file is missing, and the call sits inside the existing try. Tests should cover these cases: a tagged clip gives "4711" and a valid PNG poster; a plain clip next to that leftover poster gives null for both calls; Execute with no ffmpeg available returns false.